When a case activity is created, the case's last-activity line (ultActuLinea) ends up holding the activity's database id instead of its line number for that day. The two only match by chance, so the case points at the wrong entry. Creating an activity should return its line, while the new id is still set on the activity object.

Today both history DAOs' crear methods, for segexp and segcli, insert the row, read the new id from idRetorno, set it on actuacion.id and return that id. The history service takes that return value and stores it in exp.ultActuLinea. A comment there even admits the calendar events further down get actuacion.linea, not id. So the case's line is really an identity value. It only looks right while the two happen to be equal.

I could patch only the service to read actuacion.linea. But crear already sets the id on the object, so returning it again adds nothing. What callers need back is the line, because it is assigned inside crear when it comes in as 0 or less. I'll change both DAOs to return actuacion.linea and update their summaries. The series-copy code that does copia.id = crearActuacion... must then just call the method, or it would overwrite the id with the line. Other callers of these creation methods probably need the same check. The test has to make id and line differ. It seeds an activity on an earlier day, then creates one on 5 March. It asserts the returned line is 1 and actuacion.id is not 1, then looks the activity up by actuacion.id.